The method that turns a property expression into a cached dictionary of property infos is not safe under concurrent use. When several threads ask for the same expression at once, more than one can miss the cache and try to add the same key. The loser then fails with a duplicate-key error. Concurrent writes can also corrupt the shared dictionary. Callers on parallel requests should always get the cached result, with no spurious failures. The existing behaviour should stay as it is: cache keys shared by expressions with the same text, and an error on every call for unsupported expressions.

Today the method builds a key from `typeof(TObject).FullName` and `expression.ToString()` and checks `_cache.ContainsKey(key)`. On a miss it walks the expression body. A member access gives one entry. An anonymous `new` gives one entry per member-access argument. Anything else throws. Then it calls `_cache.Add(key, result)` and returns `_cache[key]`. None of this is synchronised. Two threads can both see the key missing, and the second `Add` throws on the duplicate key. A plain `Dictionary` being written while another thread reads it can also give wrong results or break its internal state.

I plan to put the whole check, build, add and read sequence inside `lock (_cache)`. A first `ContainsKey` outside the lock with a second check inside does not work here, because reading a `Dictionary` while another thread writes to it is itself unsafe. This is the same mistake being fixed in `GetAjaxMethods`, where the fast-path check on `AjaxMethodsMap` moves inside its lock. Switching `_cache` to a `ConcurrentDictionary` would work too, but it changes the field's type and any other code that touches it. The lock is the smaller change and keeps the two caches consistent. Building under the lock costs little, since it only reads expression nodes and runs once per supported key.

For edge cases: the unsupported-expression throw now happens inside the lock. `lock` releases on exceptions, so nothing stays held, and that key is still never cached. `CreatePropertyName` runs under the lock. I should check that it never calls back into code that takes a different lock, to rule out deadlock. Any other place that reads or writes `_cache` probably needs the same lock, and I still need to look for those. A test should start many threads that call the method with the same expression together. It should assert that no exception occurs and that every thread gets the same cached dictionary instance.